The calque list-screen class no longer builds cleanly. Its partial files each declare many of the same private fields: the dynamic filter operator values and their combobox controls, the grid row count and current record counter, the second-filter-enabled flag, the manage-filters data, the grid state and the columns selector. The compiler rejects this. This file also imports a namespace it probably no longer needs. The class should build again, with each field declared in exactly one place. The screen's filtering, paging and column selection should behave exactly as they do now.

The class in GeneXus.Programs.calque is partial and is split across several files. This file declares private fields that the companion files also declare or use. Among them are AV17DynamicFiltersOperator1 through AV218DynamicFiltersOperator5, subGrid_Rows and GRID_nCurrentRecord. Others are the five cmbavDynamicfiltersoperatorN_Internalname strings and their GXCombobox fields, AV23DynamicFiltersEnabled2, AV62ManageFiltersData, AV10GridState and AV55ColumnsSelector. In a partial class, a second declaration of the same member counts as a duplicate definition, not a harmless repeat, so the build fails. One companion file still declares GRID_nCurrentRecord, so the copy here is plainly redundant. The hidden-field code in another file still reads AV17DynamicFiltersOperator1, AV155ControlTramiteORId1 and similar fields, so those members must still exist somewhere in the class.

My fix is to drop the duplicate declarations from this file and leave a single owner for each field. I could add a suffix or rename the copies instead, but that would split one logical value into two fields. The code here does reference imgAdddynamicfilters1_Visible and the other members I keep, and those should keep reading the same storage. The companion file is also being trimmed at the same time. For fields such as subGrid_Rows and the operator shorts, I still need to confirm that exactly one declaration survives somewhere in the class. If none survives, the build breaks in the other direction with undefined names. The using directive for GxEncryptionNS also goes. I will check that nothing in this file still calls into that namespace before removing it.

I keep every other field in this file as it is. That includes wbStart, AV106Acciones, the pagination values, the tag-related strings, cmbavAcciones, GridRow and bGXsfl_458_Refreshing. The AssignProp call that toggles imgRemovedynamicfilters1 visibility still refers only to fields that remain here.

There is one edge case to watch. Fields with initializers or attributes must keep them on the one surviving declaration. The types must also match what the callers expect: short for the operators, int for subGrid_Rows, long for GRID_nCurrentRecord. The main test is that the whole project compiles with no duplicate-member or missing-member errors. After that, a smoke run of the list screen should show that the filter operators, paging and the columns selector post back and restore their values unchanged.